The main form tests set options by writing raw section and key strings into the test media's settings file. The test helper is losing that settings field, so these tests would stop compiling. They should set the load-subfolder and show-remove-tip options through the application's own settings accessors instead, and the folder test should not depend on whatever default the subfolder option happens to have.

At the moment the folder test calls media.Settings.Write("Options", "LoadSubFolder", "1") to turn on recursive loading. The remove test writes "ShowRemoveTip" as "0" to suppress the tip. TestMedia is being reduced to constructing an IniFile and handing it straight to AppSettings.SetIniFile, so the public Settings field goes away. These tests then have nothing to write through. Reaching into the ini with section and key literals was fragile anyway. A typo or a renamed key would silently leave the test running on defaults. Going through AppSettings.SetLoadSubFolder and AppSettings.SetShowRemoveTip keeps the key names in one place and writes into whatever ini file AppSettings currently holds, which TestMedia still sets up per test.

The first AddFolder call expects only a.mp4, so the subfolder option has to be off there. That test currently relies on the option being off when it starts, so I'll explicitly set it to false before the first call and to true before the second. That way each assertion pins down its own behavior: top level only and only video files, with output path "shots", and then recursion after which the form holds three items including b.mp4. The remove test just needs the tip off so that RemoveItems doesn't prompt.